The test helpers in SolvoTec.Tests are public: the connection string, the reflection accessors and the SQL/row/batch helpers. The test runner may treat them as public surface or complain about public non-test members. They are only shared within the test assembly. They should be scoped to that assembly.

FormTests exposes csXD, Field, Call and Sql as public statics. The other test class also has public helpers: Until, Wait, Click, Products, Row and Batch. Nothing outside the test project should need these. They exist so test classes in the same assembly can share reflection access to the form's private fields and methods, and seed the XD database. Keeping them public probably invites analyzer or xUnit warnings, since public methods on test classes can look like test candidates. It also advertises internals like the connection string for no reason.

Making them internal keeps every in-assembly caller working, with no InternalsVisibleTo needed. Private would break the cross-class use, such as Row calling Sql. Only the access modifiers change. Signatures, bodies and the Dispose method stay as they are. I should check that no other project references these helpers. The test for this is simply that the suite still compiles and runs as before.